The flattened column QUAL_AX_D_GENA_DQ_R_EVAL_CI_C_EDIT_DATETIME, the edition date of the evaluation-procedure citation, is written as 0001-01-01 whenever any part of the path from qualitaetsangaben down to editionDate is missing. It is the odd one out: ueberpruefungsdatum and every other flattened column give a database null when data is absent. Because of this, readers cannot tell an absent edition date from one that really holds DateTime.MinValue, and they have to special-case this column. The column should be null when the path is absent, the same as the other flattened columns.

The getter for qualitaetsangaben_AX_DQPunktort_genauigkeitswert_gmd_DQ_RelativeInternalPositionalAccuracy_gmd_evaluationProcedure_gmd_CI_Citation_gmd_editionDate_gco_DateTime is declared as a plain System.DateTime. It walks the chain qualitaetsangaben, AX_DQPunktort, genauigkeitswert, the relative positional accuracy, evaluationProcedure, CI_Citation and gmd_editionDate. If any of those is null it returns default(System.DateTime). Otherwise it returns gco_DateTime. The comments around it say this outright: the value becomes DateTime.MinValue and ends up in the column instead of a database null.

The cause is the declared type and nothing else. A non-nullable DateTime has nowhere to put "absent", so the fallback has to produce a real date. The ueberpruefungsdatumField next to it is already System.Nullable<System.DateTime>, and the other flattened properties already fall back to null. This one property breaks that pattern.

I could keep the type and add a conversion at the database layer that treats MinValue as null. I'd rather not. That would blur a genuine MinValue with a missing one just as the current code does, only later in the pipeline. It would also add a special case where none is needed. Changing the return type to System.DateTime? and returning null from the guard branch states the intent directly and matches ueberpruefungsdatum. The else branch stays as it is: it returns gco_DateTime, which converts implicitly to the nullable type. Whether gco_DateTime is itself nullable still needs a look. As the existing comment says, the leaf has no fallback of its own, so if it is a plain DateTime, an editionDate element with no value still comes through as MinValue. This change covers only the missing-chain case.

The same flattened property exists in other classes, so the change has to be made in each of them. One uses a null-conditional chain ending in "?? default". Dropping that coalescing is enough there, because the chain already yields null. Another has the same explicit guard. The authority-citation editionDate column, GENA_DQ_R_MEAS_MD_I_AUTH_CI_C_EDIT_DATETIME, has the same defect, as does GENA_DQ_R_EVAL_CI_C_EDIT_DATETIME. The doc comments that describe the MinValue behaviour and call this "the only non-nullable value" must be rewritten, or they will contradict the code. That includes the comment on ueberpruefungsdatumField, which currently points to the editionDate column as the counterexample.

Callers are the part I can't see from here. Anything that reads the property as a DateTime, compares it to MinValue, or hands it to code that expects a non-nullable value will now fail to compile or will behave differently. I need to search for usages and for MinValue checks on these columns. The column writer probably maps null to a database null already, since the other nullable columns work that way, but I should confirm it handles DateTime? for this column specifically. Existing rows that already hold 0001-01-01 will not change by themselves, which is worth pointing out to whoever reads the table.

Tests should cover four cases. First, the property is null when qualitaetsangaben is null, and also when the chain breaks at a deeper link such as gmd_CI_Citation or gmd_editionDate. Second, when editionDate carries a date, that exact value comes back. Third, a stored DateTime.MinValue comes back as MinValue and not null, which is the distinction this fix exists to make. Fourth, at the persistence level, an object missing the path writes a database null to QUAL_AX_D_GENA_DQ_R_EVAL_CI_C_EDIT_DATETIME.